In the BoxAni reward code, the local variables that hold the coins and equipment prefabs and their spawned instances are named `door` and `doorr`. That looks like a copy-paste leftover from door-spawning code, and it makes CoinsReward and EquipReward misleading to read. The variables should have names that say what they hold. This is part of a wider cleanup of misspelled and misleading identifiers across the project. Behavior must not change: the same objects are spawned, parented, named and scaled exactly as they are now.

In CoinsReward, the prefab loaded from "Rewards/Coins" is stored in `door`. Its instance is stored in `doorr`, which gets the RewardCoins count from Manager.levelInfo.coinsReward, the prefab's name, the box's transform as parent, zero euler angles and unit scale. In EquipReward, the loop over `j` instantiates equips[i] twice into a variable also called `door`. On the second pass (j == 1) it disables the Equips component, and when the level type isn't Arena it sets the Image sprite from the difficulty level. Nothing in this code relates to doors, so the names are probably stale from copied code, and they hide what each object is.

I'll rename the coins prefab to `prefab` and its instance to `coins`. That separates the loaded asset from the spawned object, which the old `door`/`doorr` pair did only by one extra letter. The equipment instance in the loop becomes `equip`. It stays a loop-local, so each iteration still has its own variable. I'm keeping this to a pure rename. I'm not touching the `(GameObject)` casts or other structure, so the change is easy to verify as behavior-neutral. All of these are locals, so no callers, serialized fields or inspector references depend on the names. One thing to check: `coins.name = prefab.name` must still refer to the loaded asset, not the instance.

There's no logic to test beyond confirming the project compiles. A manual check that opening a box still spawns the coins reward with the right count, and the equipment pair with the second copy's sprite set outside Arena levels, is enough. The same kind of rename cleanup is happening in other scripts too.